The player card that opens from a long press on a portrait in the friends screen has no test coverage, so regressions in its buttons go unnoticed. For a friend, the card should not offer to invite them again. Block should add them to the server's ignore list and relabel itself to unblock, and pressing it again should undo both. Visit should open their barracks showing the heroes the server sends, and Back should return to the friends screen. For a stranger suggested on the add tab, invite should send the invitation, disable itself, and show the invite-success dialog naming that player.

The friends screen tests already drive the list panel through helpers such as Cells and Cell, which find a FriendContentCell by the name in its playerInfo. They also wait on default dialogs by title key. Nothing reaches the ChatPlayerInfoDialog that a long press on a portrait opens. The block, visit and invite paths on that card are exercised only by hand. I want two tests, one for a friend's card and one for a stranger's card, plus a helper that opens a card from any PlayerInfoPanel.

To open the card, the helper needs to fake the long press rather than call into the dialog directly. That way the portrait's own press handling is covered too. I send a pointer-down through ExecuteEvents on playerAccountImage and let the game run until the director's currentDialog is a ChatPlayerInfoDialog. Then I send the pointer-up, so the press is not left hanging. The card probably fills in the player's details asynchronously, so the helper also waits until PlayerNameText shows the expected name. It then runs one more frame so the buttons' interactable state has settled before any assertion reads it.

For the friend test I use Aria, who is already a friend. The first check is that InviteFriendButton is not interactable. Block is checked on two sides. BlockButtonText changes right away to the localized chat_unblock, and later back to chat_block. The server's ignoreList gains and then loses Aria's RxGukey. The server side is read under a lock on the PlayerState, because the fake server runs on another thread, and it is polled with RunUntil rather than asserted at once. For Visit, I wait for the Barracks screen. Then I look only at the active cells of the chooser's scroll view, since pooled cells may linger inactive, and require exactly cleric_water, the hero Aria shares. The test then presses Back and expects the Friends screen again. It dismisses any dialog that is still up before leaving, so the next test starts clean.

The stranger test depends on shared server state. Cole might already sit in sentInvitations from another test or from the seed data. In that case the add tab might not suggest him, or the invite button might already be disabled. So the test snapshots sentInvitations, removes Cole, and restores the snapshot in a finally block, whether the test passes or fails. That keeps the run independent of test order. The test then switches to the add tab through the tab group, finds Cole's active FriendAddContentCell, and opens his card with the same helper.

On the stranger's card, invite must be interactable at first and disabled right after the click. The success dialog, titled panel_friends_invite_success_title, must carry the message formatted with "Cole". The server must record Cole in sentInvitations. Confirming the dialog and tapping beside any leftover card brings the test back to the screen so it can leave.

Some of these behaviours may not hold yet. The block label may not flip, visit may not carry the player's heroes to the barracks, or Back may not land on the friends screen. If so, the card and barracks code will need adjusting alongside the tests, and I still need to look at those paths as the tests fail. What the tests should pin down is the visible result on both sides: button state and text, screen name and hero list on the client, and ignore and invitation lists on the server.